The email sender deletes the input file when it is run with --deleteOriginal, even if sending fails and it returns -1. That loses the user's only copy of an archive that never went out. The original should be removed only after a successful send. Also, a trailing -i or -u with no value after it should be ignored rather than crash the run.

Right now the delete sits in a finally block after the popup call. It runs whether the popup succeeds or throws, so with --deleteOriginal the file goes away even when the catch returns -1. The fix is to move the File.Exists/File.Delete check out of finally so it runs after the try/catch. The catch returns -1 first, so only a send that got through removes the original. I keep the File.Exists guard. I also keep the catch as it is rather than add a flag to track success.

In argument parsing, args[++i] after a trailing -i or -u runs past the end of the array. I'll require i + 1 < args.Length and otherwise skip the flag, in line with how repeated and unknown flags are skipped. The test for the missing-input case should also cover a failed send. It can point MAPI_OUTBOX at a folder that does not exist, run with -i and --deleteOriginal, and assert -1 and that the file still exists.